The database reading helpers in GetNullOrData cannot tell callers when a column is NULL, so a missing value looks the same as a real one. They should report NULL as "no value". Every call site, including the evaluation code that reads evaluator and guarantor personal numbers, must still build and behave as it does now for rows that hold values.

Here the reader pulls os_cislo, osc_nadrizeny, osc_garant and osc_garant2 into plain decimal variables. Later it pulls osc_hodnotitel, stores it in the row and passes it to Pracovnik.TitulPrijmeniJmeno. The helpers are probably moving to nullable results such as decimal?, since the other call sites now add explicit casts for GetDecimal, GetInt16, GetInt32 and GetDateTime. Once they do, these assignments no longer compile, because a decimal? does not convert to decimal on its own. I add an explicit (decimal) cast at each one. That keeps the current assumption that these columns hold a value and changes nothing else. Using ?? with a default, or holding nullable locals, would need a decision on what each NULL means, and I am not making that decision here.

The edge case is a row where one of these columns really is NULL. With the cast, the conversion throws instead of producing a number. osc_garant2 and osc_nadrizeny look like columns that might be empty, so I need to check the schema for them. A test should confirm that rows with values still give the same numbers and display name. It should also pin down what happens when a column is NULL.